Nothing checks what happens when a player picks a real-money character on the exhibition character-select screen and the store purchase fails. I want to be sure that in this case the character stays locked, the unlocked-character list in PlayerPrefs is unchanged, the player sees the purchase-failed alert, and the buy menu can still be closed cleanly without errors. Existing purchase coverage does not reach this screen, so a regression here could go unnoticed.

The exhibition screen gets its CharacterSelection from the test host. The host sets playerCostMenu1 to a "SelectToPurchase" button. The J$ purchasing script is not built along with the rest of the selection. It is wired afterwards by calling ExhibitionCash on selection.purchaseCharacterScript. For a buy flow opened from this screen, the PurchasingScript probably needs to exist as a real child of the selection, with its cashMenu set, before anything uses it. So I will build it in the selection builder as a child "JcashMenu" and set cashMenu with JcashDisplayWithBuy, as the other J$ menus do. I will then drop the separate ExhibitionCash call. I still need to check that nothing else relied on that call.

The test goes from the main menu into EXHIBITION_CHARACTER and clicks Character7, a paid character. It then opens the cost menu and checks that the first purchase button reads "Unlock Ong Ewe Hock" and "$ 0.99", which confirms we reached the real-money entry and not a J$ one. Pressing PurchaseCharacter with "1" should fail in this environment. The test pins down five things after that. The last EtceteraAndroid alert says "Purchase failed. Please try again later.". UnlockedCharacterIDs is still "1|2". The player name still shows "- Locked -". CloseBuyCharacter destroys BuyCharacterMenu.Instance. Finally, EngineHost.Exceptions must be empty, so that a half-wired menu cannot hide a null reference that is thrown during failure or close.